Two assignments in this initializer force their arithmetic results through an integer cast: the doubled value stored in ALRANOR_0563c317… and the difference stored in ALRANOR_6cbc13e8…. Whatever the operands hold, the stored value should be exactly what the addition or subtraction produces, with no extra integer conversion, so these fields agree with how they are declared and used elsewhere. The other assignments in this method, including their existing casts, should behave as they do now.

Right now the method sets ALRANOR_0563c317… to (int)(x + x), where x is ALRANOR_45f79efc…. It sets ALRANOR_6cbc13e8… to (int)(a − b), where a is ALRANOR_61eb0b1a… and b is ALRANOR_080d5225…. If the operands are floating point, that cast truncates toward zero. A fractional sum is cut down, and a negative difference such as −3.5 becomes −3. If the operands are integers, the cast does nothing and only hides the real types. Either way, the explicit int conversion is what I need to drop so the stored result matches the arithmetic exactly.

Removing the casts only compiles if the expression type converts implicitly to each target field. So the field or operand declarations elsewhere in the class, probably in another part of this partial class, have to agree with that. I need to check those declarations together with this change, along with any readers of these two fields that assume whole numbers. I am not changing the neighbouring casts: (int)negativeOffset, (int)smallValue, the literal assignments, and the existing comment about the value 87 stay as they are. Those conversions are deliberate in their own lines and unrelated to this need.

A test should pin down that after the method runs, ALRANOR_0563c317… equals exactly twice ALRANOR_45f79efc…, and ALRANOR_6cbc13e8… equals exactly ALRANOR_61eb0b1a… minus ALRANOR_080d5225…. It should use a fractional input and a negative difference, because those are the cases where truncation would have shown. It should also check that ALRANOR_1647a4c4… still comes out as 19, the truncated smallValue, to confirm the other casts are untouched.